When a Follower turns the camera rig across north, for example from 350 to 10 degrees, it treats the turn as a huge one rather than a 20-degree one. That throws off the curve-driven speed and the arrival check. The rig should take the short turn in the time that turn deserves and should settle on the target's rotation.

Follower measures the rotation gap in two places: each frame while it has not arrived (llego is false), and in SetFollow to record baseRotation. Both subtract the two eulerAngles vectors and take the magnitude. Euler components wrap at 360, so the difference between 350 and 10 comes out as 340, not 20. Other rotations that look the same can also be written with different Euler triples, which makes the number meaningless beyond simple cases. The progress ratio that feeds the curve is therefore wrong. The "within 0.1" arrival test can also see a large gap when the rotations are in fact close.

I plan to use Quaternion.Angle on the two rotations, since it gives the true shortest angle. FollowerTime already measures baseRotation this way, so the two followers will agree. I will not try to wrap each Euler component, because that is still fragile when several axes are involved. A test should build a rig at yaw 350 and a target at yaw 10, give it a curve and rotSpeed, and assert that after enough frames the angle between them is under 0.1.